When a backup is restored under a company code that does not exist yet, or records are transferred to a new destination company, the company that gets created only has its code and description. Its centre and location labels are empty and the option to delete downloaded punches is off. A company made from the Companies screen gets sensible defaults for all three. Companies created by restore and transfer should start with the same defaults as one made from that screen, so they label and behave the same way from the start.

Both creation paths are meant to work "as frmEmpresas does". The transfer screen, when the destination is new, and the restore form's CreateCompany both call IDB.Save on EMPRESAS with only Codigo and Descripcion, then BDTables.CreateTables. That copies the order of steps but not the values New fills in. So EtiquetaUbicacion, EtiquetaCentro and BorrarFichajes are left at whatever the table gives them, which is probably empty and false.

I'll save the same three values New uses: the localized Department and Center strings from Idioma.Miscelanea, and BorrarFichajes as Utils.Conversor.BoolToString(true). I could copy the settings from the source company or the backup's row instead. But the transfer screen's own comment says a new destination is made as frmEmpresas makes a company. In a restore, the backup's EMPRESAS row is only written when a group that brings System is restored. When it is, it overwrites our row anyway, so the defaults only matter when it isn't. Both paths should share one set of values so they can't drift apart again. They already have near-identical Save calls, so I'll keep them parallel.

The tests need to pin this down. The transfer test should require the IO3 row to carry 'Centre', 'Department' and BorrarFichajes = 1 along with 'Transferred'. In the restore test, restoring every group would let the backup's EMPRESAS row replace IO2's, and the check would prove nothing. So before Restore I'll uncheck, in tblGrupos, every group whose BDTables.Manager.GetDependenciesByGroup contains DbGroup.System. I'll use &= so groups that were already unchecked stay unchecked. After that, the IO2 row must show the same three defaults. The expected strings assume the tests run with the English resources, which 'Centre' suggests.